Mutants in the test content never wear armor. The only armors defined are the users' Vest and Plate, both tied to the Armors resource. Mutants should wear armor that matches their weapon's resource: bullets, shells or melee. Those with a laser, zapper or launcher stay bare. This lets tests cover mutant gear fitting its resource and armor health scaling with the number of users. It also lets the nemesis boss test reflect armor soaking damage.

Right now the armor builder always files its item under ResourceType.Armors, and Armors holds only Vest and Plate. Nothing exists for a mutant's gear roll to pick by weapon resource. So any test that expects a mutant to carry armor sized by its weapon's resource gets null. I'll give the builder an optional resource parameter that defaults to Armors, so the existing Vest and Plate calls don't change. Then I'll append three mutant armors: Kevlar for WeaponsBullet, Padded Coat for WeaponsShell and Leathers for WeaponsMelee. Each is level 0 with 0.25 effectiveness and 30 health. I'm putting them in the same array rather than a separate list, because the gear setup probably looks armor up by resource. A doc comment will record the ordering and the bare-for-laser/zapper/launcher rule. I'm deliberately leaving out lasers, zappers and launchers; nothing there is a gap to fill later.

In AIPlayer the armor scaling currently runs before the gear roll, so rolled armor never gets scaled. That has to move to after SetupPlayer. The new test should pin down the outcome with two users. Every mutant's armor resource equals its own resource only for the bullet, shell and melee types, and is null otherwise. Armor health max should be 60, which is 30 times the user count. At least one of the twelve mutants should be armored. The boss test's damage rises from a fifth to a third of max health so the hit still trips the forcefield now that armor absorbs part of it.